The collection class repeats the same logic in several places. The enumerator and the children property each merge the loaded items with the items added later. The filter check and the SELECT builder each walk the schema columns separately to find the ones whose values are set. These copies can drift apart. The filter check and the query's WHERE clause need to agree on which columns count as filters, and every reader of the collection's contents needs to see the same items. Behaviour should stay as it is.

GetEnumerator builds a list from m_Items, appends m_Added and enumerates it. The children property in the other part of the class repeats that with two foreach loops. HasFilter walks table.Columns.Keys and returns true on the first column that UnderlyingDataStore.IsNull says is set. The load query does its own walk over the same keys and emits "name = placeholder" for each set column. If one of these walks is changed without the other, a collection could decide to load itself on filters that its query doesn't actually apply.

I'll give each rule one private home. Held() returns the loaded items followed by the added ones, in that order, and both GetEnumerator and children use it. FilterColumns(table) returns the keys whose values aren't null. HasFilter becomes "schema table fetched successfully and FilterColumns is non-empty", which keeps the old false when GetTheSchemaTable fails. The query converts each filter column into its condition, and the where clause is still appended afterwards.

I'm not using a shared iterator. Children indexes items by position and the enumerator copies anyway, so a fresh list is simplest. HasFilter now builds the full list rather than stopping at the first hit, which is fine for schema-sized tables. One thing to watch: ConvertAll calls Parameter in key order, so placeholder numbering must still follow column order. Parameter now delegates to the shared CDBProvider.AddParameter. Tests should pin three things: enumeration order is loaded items then added items, HasFilter's result with no filters, one filter and a failed schema lookup, and a generated WHERE clause whose parameters line up with their columns.